When a read-only audit category is refreshed from another category, for example after one is edited and saved, the "raise as incident" setting is not carried over. The cached category keeps showing the old value until it is reloaded. Listeners that react to the update then see stale data. The flag should be updated along with the other category values.

ROAuditCategory holds mRaiseAsIncident and exposes it through the RaiseAsIncident property. It does not override ApplyValues, so whatever the base reference-item apply copies is all that changes. The incident flag probably belongs only to the audit category types, so the base never touches it and it goes stale after an update. The source item can be either another ROAuditCategory or an editable AuditCategory, and both have RaiseAsIncident. I check the runtime type of each and copy the flag from whichever matches. Any other IReferenceItem leaves the flag alone.

The ordering matters. Going by the comment, the base apply raises EndUpdate, so the flag has to be set before calling base.ApplyValues. That way handlers observe the new value. I still need to confirm that ApplyValues is virtual in the base class and that AuditCategory exposes RaiseAsIncident publicly. A test should apply from each source type with the flag flipped and assert that RaiseAsIncident is already updated when EndUpdate fires.